Under Mono, the message-box auto-answer helper in the ClubGames report tests misbehaves once a test finishes. Its timer keeps firing, so it answers and records message boxes that belong to a later test. That corrupts the later test's captured texts and makes results depend on test order. Each test's helper should handle only its own boxes.

The helper creates a System.Windows.Forms.Timer with a 50 ms interval. On each Tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", answers any with a DialogResult of None, and appends their text to the texts list. On Mono, every thread's WinForms timers are served from one loop. A timer that a finished test never stopped therefore keeps ticking after its thread is gone, picks up the next test's boxes, and notes them into a stale list.

I will capture Thread.CurrentThread when the timer is set up. On each Tick I check owner.IsAlive, and if the owning thread has ended I stop the timer and return without touching any forms. Relying on callers to stop the timer is fragile, because an exception or early exit can skip that step. The self-check covers those cases. The Global report tests carry the same helper, so they get the same guard. A test should run two tests back to back and confirm the second one sees only its own texts.